Lists passed to Lua through CreateLuaTable (and the ToLuaTable extension) reach scripts as tables keyed by the strings "0", "1", "2"…, so # returns zero and ipairs finds nothing. Scripts should get ordinary sequences with one-based integer keys, so length and iteration work.

Right now CreateLuaTable starts from an empty table made by running "return {}". It then stores each item under index.ToString(), starting at 0. To Lua, that gives string keys such as "0" and "1". A sequence needs integer keys starting at 1, so # and ipairs see an empty table even though the data is there. The doc comment even records this behaviour. The fix is to store each item under index + 1 as an integer key. Counting with a separate variable already works for any IEnumerable, so I only change the key and the comment. An empty enumerable still gives an empty table.

C# code that reads these tables by string key will break. The existing test checks list["1"] and expects list[1] to be null, so it has to change. I'll also look for other callers that index these tables with strings. The new test should run # and ipairs from the script side on a two-item list and expect 2 from both. It should also check that list[2] is "b".